When the hardware dialog shows one of the 4 AI / 2 AQ analog modules (SM-60402-00 or SM-60402-20), the type, gain and filter controls for channels 1–4 keep whatever visibility an earlier module left them in. If that module hid them, these four channels cannot be seen or set. All four channel rows should always appear for these modules.

The Select Case branch for "4 AI 16 Bits 2 AQ 12 Bits (SM-60402-00)" and "4 AI 16 Bits 2 AQ 16 Bits (SM-60402-20)" shows NumericUpDown8 and NumericUpDown7 for the output area. It hides TypeCombo5 onward for rows 5–8. Its comment says rows 1–4 keep the visibility they already have, so it never sets them. That visibility depends on whatever ran before. If a module whose branch hides rows 1–4 was shown earlier, those rows stay hidden and the user cannot configure channels 1–4. The fix is to set those rows visible explicitly in this branch.

I will loop over TypeCombo1–4, GainCombo1–4, FilterCombo1–4 and their TypeLabel, GainLabel and FilterLabel counterparts, setting Visible = True, and rewrite the comment to say rows 1–4 are shown. I will leave Enabled alone, because the pairing logic for double-word types decides it and locks TypeCombo2 and TypeCombo4. A test should open the dialog after a module that probably hides rows 1–4, then select each SM-60402 variant and check that all 24 controls are visible and rows 5–8 are hidden.